The nogging view model file in the Noggings namespace still imports namespaces it no longer needs now that the nogging settings types live beside it in that namespace. It also refers to the frame host type in a way that is ambiguous or clashes with a member name. The file should build cleanly, with a clear, unambiguous reference to the frame host type and only the imports it actually uses.

The nogging types now sit in the ViewModel.Noggings namespace itself: NoggingInfo, NoggingSettings, BayType, MeasureToUtils and OffsetTypeUtils. So this file probably no longer needs the Conditions, DefaultConfig.Properties and Wpf.Extensions.Utils imports. I will drop them, and the compiler will tell me if any of them was still in use. The harder issue is the DataClasses.FrameHostType enum. Inside this class the bare name FrameHostType probably resolves to something else, most likely a property of the same name, so writing the type there is ambiguous or wrong.

I could write the full namespace at every use, but that is noisy. Renaming the member would also work, but it would ripple out to bindings and possibly to serialized names. A using alias, FrameHostTypeEnum, fixes it locally, and each reference to the enum in the body needs to switch to the alias. After that I still need to check that the file compiles. No new test is needed beyond making sure that config serialization and the nogging tab behave as before.